After I save a waveform with its notes at a non-default VOP and reopen it, the plot axes and cursor positions come back at the wrong distances. They get scaled a second time by the VOP ratio. The reopened file should show exactly what was saved.

In the loader, when the plot-settings element is read after the File elements, the code first applies the saved axes with SignalPlot.plt.settings.AxesDefaultSet(x1, x2, y1, y2). It then places the cursors with SetCursor(c1, c2), and only after that assigns numUpDownVop.Value = vop. That assignment raises numUpDownVop_ValueChanged, which rescales distances by the ratio of the new VOP to wasVop. The saved axes and cursors were already stored at that VOP, so they get rescaled a second time. The error shows whenever the saved VOP differs from the file's own, for example 70 against 66.

The fix is to set the VOP first. That lets the rescale act on the freshly loaded state, and then the saved axes and cursors overwrite it with their stored values. I would rather do this than suppress the event, because the event handler probably updates other things too. I should still check what it touches. The comment about the event handler also has to move with the assignment. A test should save at a non-default VOP, reopen, and assert that the cursor and distance labels match what they were before saving.